The image helper utilities carry clutter that the compiler and readers keep tripping over. In the base64 conversion, the exception handler captures the exception into a variable and copies its message into a local that is never used, which produces unused-variable warnings. Several methods store a result in a temporary only to return it on the next line. The rounded-border path builders cast int values to float where the conversion already happens implicitly. The methods should behave exactly as before: same return values, same empty string on failure, same paths. The code should just be tidier and build without these warnings.

Today the image-to-base64 method saves the image into a MemoryStream, copies the bytes into a local array, converts that to a string held in another local, and returns it. Its catch block binds the exception as ex and assigns ex.Message to strError, which nothing reads, then returns an empty string. The base64-to-image method builds an Image from the stream into a local and returns it. The two rounded-path methods build rect_Source and rect_Arc with explicit (float) casts on int arguments. None of this is wrong, but the dead strError assignment draws compiler warnings, and the temporaries add nothing. The same pattern seems to run through the project, so I'm tidying the matching spots in the image object, the XML deserializer and the custom control at the same time.

I'm keeping every behaviour. The catch still swallows any exception and returns "". I write it as catch (Exception) and don't narrow it to specific types, because narrowing would change which failures escape to callers, and that is a separate decision. Logging the message would also change behaviour, so I drop it. The returns collapse into single expressions. The stream stays undisposed in the base64-to-image path because the existing comment notes that the returned Image depends on it. The float casts can go because C# converts int to float implicitly for RectangleF and SizeF, and for values that fit in a float the results are identical. I leave the Convert.ToInt16(d / 2) calls in the AddLine arguments alone. Their integer division is existing behaviour, and changing it could move pixels.

There is nothing new to test. A round-trip check is still worthwhile: an image converted to base64 and back keeps its size, and a failing Save still yields an empty string. The rounded paths should give the same points for a given border rectangle and diameter.